A task saved just as the queue's worker tasks are finishing can be left in the queue with nothing processing it. The processor still looks busy at that moment, so it is not restarted, and then it stops. Such late work should still be picked up without waiting for the next unrelated save.

Right now the ContinueWhenAll continuation clears IsRunning and asks UnsynedTaskChecker, through TryCatch, to DoCheck. There is a window, though. The workers have already found the queue empty, but IsRunning is still true. A save in that window sees a running processor and does not call Start, so the item just sits there. I want to read IsRunning into a local before clearing it. If it was still set, the workers drained the queue, and I can check once more with SyncService.GetNextTask. If something turns up, I hand it back with UnDispatchTask and call Start. I probably shouldn't process the fetched item right here in the continuation, because GetNextTask appears to dispatch what it returns. Undispatching keeps Start's normal path in charge.

The request processor's continuation has the same window, so it gets the same guard using GetNextRequest and UnDispatchRequest. When IsRunning was already false on entry, I skip the recheck. A test should save a task while the workers are exiting and then check that it still gets processed. It should also check that an empty queue does not cause a restart.